When several BACnet/IP live data sources are added concurrently, one can register against a connection that is being torn down or replaced. Its data then never refreshes. Adding a data source should be atomic with finding or creating the connection for its port, so every registration lands on a live connection. The Modbus TCP path has the same race and should be fixed the same way.

Today AddDataSource takes lock(this) only to start the refresh thread if needed. It then takes lock(_connectionMap) to find or open the BacnetIpConnection for dataSource.Port. Finally it calls bc.AddDataSource outside any lock. That gap is the problem. Between releasing the map lock and registering, another thread (probably RemoveDataSource, which I still need to check) could close that connection and drop it from the map. The new data source would then be attached to an orphaned connection. Moving the registration inside the map lock closes the gap. I also nest the map lock inside lock(this), which makes thread start and connection setup one critical section.

Nesting fixes the lock order as this, then _connectionMap. I need to confirm RemoveDataSource and the refresh thread never take them in the reverse order, or this could deadlock. bc.Open and bc.AddDataSource now run under both locks, which is acceptable if they don't block long. The Modbus manager gets the same treatment: its connection.AddDataSource moves inside its map lock. A test should add and remove sources on one port concurrently and check that every added source ends up on a connection still in the map.